The player's switch button loads a fresh bitmap from embedded resources every time the mouse enters or leaves it, and the bitmap it replaces is never released. Hovering repeatedly piles up undisposed GDI image handles. Each swap should release the previous image so resource use stays flat.

In the Player control, Button_Switch_MouseEnter and the handler above it assign a new Bitmap built from GetType() and "Image.20.png" or "Image.21.png" straight to Button_Switch.Image. Nothing disposes the image being replaced. Bitmaps hold native GDI resources, so every hover leaves one behind until the finalizer eventually runs. The search control's switch button follows the same pattern, with "Image.10.png" and "Image.11.png", and needs the same fix.

The simplest fix is to capture the current image in a using block and assign the new one inside it. The old image is then disposed only after the button has stopped referencing it, so it is never painted after disposal. If Image is null the first time, using handles that without trouble. Caching the two bitmaps would avoid reloading them, but the resource lookup by GetType() is already fragile, and I'd rather not restructure it. A test should hover repeatedly and check that the replaced image gets disposed and the button keeps showing a valid image.